Opening the institutional calendar page freezes the app until the events request to the server finishes. On a slow server the main thread is stuck, nothing renders, and the blocking wait can deadlock. The page should open right away, and the events should appear once they arrive. The day that is already selected should then show its events without the user having to pick it again.

Right now the InstitutionalCalendarViewModel constructor sets Events from GetEvents(). GetEvents() calls GetEventsForAppAsync() and waits on it with GetAwaiter().GetResult(). Because the view model is probably built on the UI thread, that wait stalls rendering. If the client resumes on that thread, the continuation can never run, so it can also deadlock. My plan is to make GetEvents return a Task<EventCollection> that awaits the client. The constructor then starts a private async void loader, which assigns Events and raises OnPropertyChanged(nameof(Events)). Events gets an empty EventCollection as its initializer, so bindings never see null before the load ends. Async void is normally something to avoid, but a constructor cannot await, and this is a fire-and-forget start. GetEvents already has its own try block, so any exception should probably stay inside it.

The page must react too. Right now it refilters only when the selected date changes, so a date chosen before the data lands would keep an empty list. I'll add a handler for the Events property change that calls FilterEventsByDate, using SelectedDate or today. The test should first wait until the calendar holds the 3 events. It should then hold the server, build a page, check that the main thread stays free, pick a date, release the server, and check that the list fills in.